The image filter wipe sample no longer builds against the current .NET Inventor wrapper. Its keyboard handling names key values that the wrapper's SoKeyboardEvent.Keys enumeration does not seem to use any more, such as lowercase letter keys and plain LEFT and RIGHT. The sample should compile again and keep exactly the same keyboard behaviour. F toggles the filter, H resets the home position, R resets the window level, and the left and right arrows move the wipe position. S, A and C behave as they do today. Other samples appear to have the same problem and need fixing too.

The sample reads keys in two places. The first is the viewer-level event filter. It calls kbdEvent.GetKey() and passes only the viewing toggle and the left and right arrows straight to the scene manager through m_viewer.GetSceneManager().ProcessEvent. The second is the SoEventCallback handler. It tests each key with SoKeyboardEvent.IsKeyPressEvent. It does nothing for a, c and s. It toggles the filter on f, resets the viewer home on h, and resets window center and width on r. LEFT and RIGHT move the image dip position. Each of these refers to members like SoKeyboardEvent.Keys.s, Keys.f, Keys.LEFT and Keys.RIGHT.

The wrapper's keyboard enum probably names letters in uppercase, and the arrow keys LEFT_ARROW, RIGHT_ARROW, UP_ARROW and DOWN_ARROW. The medical multi-view sample is moving to UP_ARROW and DOWN_ARROW, and the scene graph handling sample is moving to Keys.KEY_DELETE in place of Key.DELETE. This all points to the sample code lagging behind the enum names, not to the wrapper missing keys. The wrapper's SoKeyboardEvent also gains a public parameterless constructor, and its calls into Module1 become fully qualified with global::. Those changes are separate from this file, but they belong to the same effort to make the samples build against the wrapper.

I could add lowercase and short-arrow aliases to the Keys enum so the old sample code compiles unchanged. That would give the wrapper two names for each value and keep the inconsistency across samples alive. So I am renaming the references in the sample to the names the wrapper uses. The values are cast straight to the native SoKeyboardEvent.Key, so renaming changes nothing at runtime as long as the new members map to the same native codes. I should still confirm this in the enum definition, especially that S, F, H, R, A and C correspond to the keys the old lowercase names meant. A letter key has a single key code regardless of shift state, so the uppercase name should not mean "shift held".

The branch order and handling flags stay the same. A and C still fall into the do-nothing branch. S stays unhandled in the callback, so the viewer's viewing toggle still sees it. The filter forwards exactly S, LEFT_ARROW and RIGHT_ARROW, which is the same set as before. Everything else, including h, r and f, still goes through the viewer's normal path to the callback. I also need to search the rest of the samples for remaining uses of the old names and of SoKeyboardEvent.Key, because other files beyond the two I know about probably change too.

The first check is that the solution compiles. After that, a manual or scripted run should confirm the behaviour. Pressing F flips m_filterActive, H restores the home position, R restores m_resetWinCtrWidth into the UI, and the arrow keys move the wipe position in opposite directions. S still switches between viewing and selection mode, and A and C have no effect. A small test of IsKeyPressEvent on a synthesized SoKeyboardEvent, made with the new default constructor, could pin down that each renamed member matches the intended key.